On the options form, the four tempo/key radio-button handlers write the key mode as `ModData.Config.Key_Mode() = ...`. The empty parentheses make a setting look like a method call, and this form style does not match how other settings are assigned. It may also stop compiling if the config settings become plain members. The handlers should assign the key mode as an ordinary setting. Behaviour must stay exactly as it is.

Each TempoKeySel_1 to TempoKeySel_4 CheckedChanged handler does three things on one line. It sets ModData.Config.Key_Mode to "0", "1", "2" or "3". It shows or hides frmMain.lblKey: hidden for mode "0" and shown for the others. It sets frmMain.LblPitch1.Text to "1.00" for mode "0" and "0.00" otherwise. The only odd part is the empty parentheses after Key_Mode on the left of the assignment. VB accepts that form for a parameterless property. It would probably fail if Key_Mode were a field, because on a String the parentheses would be read as an index with no argument. The main form is being reorganised into partial classes that read Config directly, so I want every access to the settings to use one plain form.

I am only dropping the parentheses. I could add a setter method or route the mode through a helper, but that would add indirection for a one-word fix. It would also change how the other forms are expected to write settings. The assigned strings and the label and pitch updates stay character for character the same. frmMain resolves to the FrmMain class regardless of casing, because VB is case-insensitive.

Other places in the project may still use `Key_Mode()` or the same pattern on other settings. I still need to search for those and bring them into line. A test should check each radio button: after it is checked, Config.Key_Mode holds its string, lblKey.Visible is False only for the first button, and LblPitch1 reads "1.00" for the first and "0.00" for the rest.